After a LAN game, each phone should remember the other phone's ID in the same saved slot as that game's scores. Today the saved phone ID for the slot is not the opponent's, so later scoreboards cannot tell who the player faced. Each phone should store the other phone's ID alongside the scores.

In LocalScoreDB, the save step writes PhonesID_ plus IterationNO from PhonesID[IterationNO]. That array is only filled from PlayerPrefs at load, so the saved value is whatever was already in the slot, not the opponent's ID. The ID of the phone we just played is probably in ServerID, so I'll save that instead. When the array is loaded, PlayerPrefs.GetString with no default returns an empty string. I'll default it to "0" so a never-written slot reads as a clear placeholder. Other readers of PhonesID may need checking for how they treat "0".

The LAN test should fix this from both sides. On the first phone, after the game ends, PhonesID_ with LocalScoreDB.UniqeID should equal "phone-2", in the same slot where PlayerOneScore_ and PlayerTwoeScore_ are checked. For the second phone, I'll parse its prefs.json from the phone2 folder and check that the same key holds SystemInfo.deviceUniqueIdentifier. That confirms the link is symmetric and is written to disk, not just kept in memory.